Multicast streams carried as MPEG-TS over RTP are not recognised when the RTP header includes header extensions. The receiver checks for the TS sync byte at a fixed offset past the RTP header, so these streams fail to play. They should be detected and played like plain RTP streams.

The detection path assumes the transport stream always starts exactly RTPHEADERSIZE bytes into the packet. It tests that bytes[offset] is not TS_SYNCBYTE, that len is at least 200, and that bytes[offset+RTPHEADERSIZE] is TS_SYNCBYTE. When the RTP extension bit is set, an extension block sits between the fixed header and the payload. The sync byte is then further in, the check fails, and the packet is never treated as MPEG-TS/RTP. I will replace the fixed offset with a helper, skipRTPExtensions(bytes, offset, len, RTPHEADERSIZE), that reads the extension flag and length and returns the real payload start. A helper is better than inlining the arithmetic, since the later stripping step probably needs the same offset and should get it from the same place.

The helper has to stay within len when the extension length field is damaged or larger than the packet, so the index cannot go past the packet end. I still need to check how the code after removeRTPPadding skips the header, and make it use the same computed offset. Tests should cover packets with no extension, with an extension, and with a truncated or oversized extension length. Separately, the comment on the PMT middle-segment path should say that a missing holder gives null and the segment is dropped.